The helper that POSTs JSON to the authorization server is cluttered. The request object is declared outside the try block for no visible reason, and stream and reader types are spelled out with full namespaces. The method should be tidied so it reads consistently with the rest of the file. What it sends, its timeouts, and how it reports success and server errors must stay exactly the same.

The method returns early with "未配置授权服务器" when ServerUrl is empty. Otherwise it serializes the payload, builds an HttpWebRequest with a 8000 ms read/write timeout, KeepAlive off and the "SolleNex/1.0" user agent, and writes the body. It then reads the response into Fill. In the WebException handler it reads wex.Response the same way and falls back to "服务器返回错误" when no message came back. The request variable is declared as null before the try only to be assigned inside it. The handler I'm looking at uses wex.Response, not req, so the wider scope seems unneeded. Before I narrow it, I still need to check that nothing later in the catch blocks or any finally refers to req, because that would stop it compiling. If nothing does, I declare req where it is created, inside the try.

The fully qualified System.IO.Stream and System.IO.StreamReader names are just noise. I'll use the short names. For that to compile, the file needs a using System.IO directive. I have to confirm it is already there and add it if not. There are no other code files to touch. Behaviour should not change at all, so this is not an excuse to reshape the error handling.

A test should pin down three things against a stub endpoint. A normal response is parsed through Fill. An error status with a body still fills the result and returns early. An error status with an empty message gets the fallback text.